The remote agent test suite does not cover two discovery behaviours that matter in production. The first is host discovery's handling of hosts that have gone missing. A missing host that nothing depends on should be deleted and audited. One that still has passwords should be left alone. New hosts should land in any folder whose filters match them, and simulation mode should record outcomes without changing anything. The second is account discovery with password resets. Each new account should get its own generated password and be queued for reset, but Mac accounts should not be queued. Regressions in either would silently corrupt host and password data.

The existing tests in RemoteAgentTests drive the agent endpoint through agent.PostResults with a job created by NewJob, then check database state with Api.Exec, Api.Query and History(job). That covers scheduling behaviour, such as RunNow being left set and the history being cleared. Nothing yet checks what host discovery does with its HostNotFound option, or how account discovery treats new accounts when resets are enabled. I want two facts, one per discovery type, that pin down the observable database effects.

For host discovery I create a job with HostNotFound set to 2, which I treat as the delete option. Under that job I seed two hosts. "unused" has nothing attached. "used" has a row in Passwords. I also add a folder host with HostsFilter on, HostNameMatch "lin" and HostType Linux. The agent then reports two Linux hosts, lin1 and lin2. Afterwards the unused host must be gone and the used host must still exist with Unmanaged still False, because a host with passwords cannot be deleted. I check the new hosts with a LIKE on "lin_" plus the unique suffix, so hosts from other runs cannot leak in. Their Tag must be NULL, since the job does not fill tags from OUs, and each must sit under the folder in HostsTreeViewState. The history should read, in order, the two "Host Added" rows and then "Host Deleted" for the unused host. The deletion should also appear in Auditing. Auditing stores HostID as a string, so I pass CStr(unused).

The simulation half uses a second job with HostNotFound set to 1 and SimulationMode on. A missing host and a newly reported host should both get history rows, "Host Set to Unmanaged" and "Host Added". The simulated host must not be inserted, the missing host's Unmanaged must stay False, and every history row must carry SimulationMode True. This matters because simulation previously probably wrote changes, or dropped the outcomes entirely. Comparing the full ordered sequence catches both mistakes.

For account discovery I need a password list whose generic fields have column settings. Otherwise inserting a password probably fails or misreads the field layout, so I insert one settings string for all ten fields. The job enables PasswordResetEnabled, GenRandomPassword and ResetPassword with a ScriptID. I post one Windows account and one Mac account. Both should be added, ordered by Title as "mac admin" then "win admin". Their decrypted passwords are split on the "¿" separator, and the second part should be a 12-character value that differs between the two accounts. That shows generation happens per account and not once per job.

The Windows password must appear exactly once in ResetTasksQueue, with the host name and the agent's SiteID. The password in the queue should decrypt to the same value as the stored one. Queuing a different password would leave the stored credential wrong after the reset. The Mac account must have PasswordResetEnabled False and PrivilegedAccountID 0, and must have no queue entry, because resets are not supported for Mac.

If these behaviours are missing, the agent-side handlers will need changes as well. That means deletion guarded by password usage, folder placement, simulation that only records outcomes, per-account generation and the Mac exclusion. Those live in other files that still need a look. The tests assume ScriptID 4 and PasswordListID 0 are acceptable values, which is probably true in the test database but should be confirmed.